There is currently no way to give a polygon its vertices: the vertex array is read-only and nothing ever fills it, so every polygon, including the inverse polygon with a hole, reports every point as outside. Polygons need to be buildable from a vertex array so point-inside tests work.

`Polygon2D` exposes `Vects` over a readonly `_verticles` field, but it has no constructor. Because the field is readonly, only a constructor can assign it, so it is always null. The documented even-odd test returns false for a null array, so every containment check quietly fails. `Inverse_Polygon2D.create` builds its layout of square corners, the repeated first corner and the inner vertices, but it has nowhere to put the result. It probably needs to construct the instance with that array.

I will add a constructor on `Polygon2D` that takes the array. Making the field writable or adding a setter would be simpler, but I want the shape to stay fixed once it is built. `Inverse_Polygon2D` then needs its own constructor that chains to the base one, because the implicit parameterless base constructor goes away. I still need to check for any other subclasses or `new Polygon2D()` calls. The array is stored as given, not copied, so callers share it. Tests should check a point inside and outside a triangle. For the inverse shape, they should check that a point in the hole is outside and a point between the hole and the square is inside.